The criteria-to-predicate code for BottomHoleFlowingPressure, CompletionModel, GasFlowRate, OilFlowRate and WaterFlowRate passes its arguments to StarfishQueryFactory by parameter name: operand, leftOperand, rightOperand, comparisonOperator, queryAttribute, queryEntity. Those names tie this file to the factory's exact parameter names. The sibling accessors already pass the same arguments by position. These calls should do the same, so the file builds against the factory as it stands. Every predicate must behave exactly as before: the same attribute, table reference, operator and parameter operand.

Today each of these criteria methods builds its condition through four factory methods. For nullary operators, CreatePredicate takes an attribute operand and an operator. For BinaryPredicate cases, CreateBinaryPredicate takes a left attribute operand, an operator and a right parameter operand. The attribute operand comes from CreateAttributeOperand, which takes the attribute from GetAttribute plus simpleTableReference. Most of these calls label their arguments: operand:, leftOperand:, comparisonOperator:, rightOperand:, queryAttribute: and queryEntity:. A few arguments are already unlabelled, such as the first argument to CreateAttributeOperand in the numeric fields.

The problem is the labels. A named argument only compiles if the callee declares a parameter with exactly that name. The other accessors call the same factory methods purely by position. Examples are the OSBPBAGSEABED parent-id condition and the GetTestRackTemperature and GetTopUnloadingTempType conditions in GLDesignOperationAccessor. That suggests this file is the odd one out, probably relying on names the factory no longer declares or never guaranteed. Dropping the names leaves the calls with no dependency on parameter naming at all.

I could rename the labels to whatever the factory currently uses. That would keep the coupling, though, and I would have to repeat the fix whenever the factory changes. Going positional matches the style of the neighbouring accessors. It is also safe here for one reason: every labelled call already lists its arguments in declaration order. For CreatePredicate that is operand then operator. For CreateBinaryPredicate it is left, operator, right. For CreateAttributeOperand it is attribute then table reference. So removing the labels does not reorder anything, and each call binds to the same parameters it did before. If any call had named arguments out of order, stripping the names would silently swap them. That is the main thing I check, and I find no such case among these calls.

The edits are mechanical, but they span BottomHoleFlowingPressure, all six CompletionModel operator branches, GasFlowRate, OilFlowRate and WaterFlowRate. The CompletionModel branches cover IS_NULL, IS_NOT_NULL, EQUAL_TO, NOT_EQUAL_TO, IN and NOT_IN. The CreateParameterOperand calls were already positional and stay as they are. So do the operator selection logic and the BETWEEN/NOT_BETWEEN exclusions. The IS_NOT_NULL branch of CompletionModel still passes queryEntity:simpleTableReference by name inside CreateAttributeOperand. That one needs a look, to confirm it binds against the factory's current signature or should go positional like the rest. Beyond this file, other accessors may still use named arguments against the same factory and probably deserve a search.

For the IN and NOT_IN branches, the parameter operand carries extra arguments beyond the parameter name. Those already pass positionally, so nothing about how values are bound in parameterBindings should shift. The parameterBindings.Count index passed to CreateParameterOperand is still taken before any value is added, as before.

A test should pin down the resulting conditionals rather than the call syntax. Take each of these criteria fields with a nullary operator and with a binary one. Assert that the predicate references the expected attribute (BottomHoleFlowingPressure, GasFlowRate, OilFlowRate, WaterFlowRate, or MultiPointIPRModelSeabedId for CompletionModel) on simpleTableReference. Also assert that it carries the requested operator and, for binary cases, a parameter operand with the right data type and index. Run each CompletionModel operator through once, since each branch is written separately.